The multiplayer match's target, the daily challenge's target and the challenge target each carry their own copy of the same hit handling. That copy moves the target's texture, marks where the ball struck, resets the player, scores the distance and shows the shot score. Because there are three copies, a fix or tweak to how hits are scored and shown must be made three times and can drift between modes. I want all three targets to score and display hits the same way from one place. Each mode should keep its own scoring and turn rules.

Right now TargetMultiplayer is a plain MonoBehaviour. Its renderer, texture offsets, targetPos, setTargetPos and OnCollisionEnter are word for word what Target has. Its OnBallHit moves hitPoint, calls playerScript.reset, computes Target.shotScore of the distance and shows scoreShot. Before showing scoreShot, it adds LastShotScore to myScore or oppScore, depending on ImShooting. TargetDC duplicates the same block. The scene builder wires ball, hitPoint, scoreShot and scorePanel separately for each.

I'm making Target the base class instead of pulling the code into a helper component. The ball already dispatches to target, targetDC and targetMulti, and those fields keep their concrete types. Inheritance lets the shared fields, setTargetPos and the collision hook live once. Target grows a protected scoreHit that marks the hit, shows the score and returns it. Target's OnBallHit, onBallShot and onTryAgain become virtual. rend becomes protected so subclasses can still reach it. In TargetMultiplayer, OnBallHit overrides and takes LastShotScore from scoreHit before updating totals. onBallShot overrides too, keeping the manager turn logic. I drop the duplicated fields ball, hitPoint, scoreShot and scorePanel, since the base declares them.

Inheriting also brings in fields the match never used, such as starsParticles, highscore, txtscoref and coinsPanel. The scene setup needs one shared routine that fills those base fields for all three scenes, so nothing is left null. Base methods that touch them, like onTryAgain and showScore, run only if called, and the match overrides onBallShot, so it shouldn't hit showScore. Whether the match calls onTryAgain anywhere still needs a look. Target.Start also sets things up and TargetMultiplayer may have its own Start. If so, Unity calls only the derived one, so I need to check that rend still gets assigned before setTargetPos runs.

A test should pin down a ball hit in the match at a known offset from targetPos. It should give the same LastShotScore as Target.shotScore of that distance. It should add that score to myScore when ImShooting and to oppScore otherwise. It should move hitPoint to the hit with z at 49.89 and show scoreShot exactly once.